When the XML being parsed has a value element followed directly by a type element, or the reverse, with nothing between them, the second element is silently skipped, so its field is never set. Both parsing routines should pick up every recognised element whatever the whitespace layout, so the excluded-value check and the type are always based on the real input.

Both routines switch on reader.Name and read the value and type elements with ReadElementContentAsString. That call consumes the end tag and leaves the reader on the following node. The surrounding loop probably advances with its own Read call, so when the next element starts right after the end tag, the loop steps past it. That element's branch never runs and its field keeps its previous or default value. With whitespace between elements, the consumed node is only whitespace, which is why the bug shows up only on some inputs. Switching to ReadString fixes this, because it leaves the reader on the end tag and lets the loop's own advance handle the next sibling.

I could instead rework the loop so it does not advance after a content read. That would mean restructuring both copies, one that returns an error string and one that throws, and the other branches such as the one for string 16762 would need checking too. ReadString also stops at a child element rather than throwing, which suits loosely formed input.

Tests should feed compact XML, with no whitespace and both element orders, to both routines. They should check that Type is set, and that a Value not in excludedValues still gives the 16792 result in one routine and the 16792 exception in the other.